The Oracle wire transport still builds its socket from a TCP client type that belongs only to the Oracle layer, while the rest of the provider is moving onto the MiviTra.Common libraries and the JalroNia.Oracle namespace. The transport should use the shared common TCP client so that the connection code builds against the consolidated libraries.

Today the transport constructor loops until hasConnected is true. On each pass it creates an OracleTcpClient from host and port, sets NoDelay, and the result ends up in m_tcpClient, which the internal TcpClient property exposes. Other files in this effort swap provider-specific helpers for shared MiviTra and common ones. Examples are the exception factories, the security loader and the byte-to-hex conversion. The Oracle-only TCP client is another of these, so this file needs to use CommonTcpClient from MiviTra.Common instead.

Renaming the Oracle-only class would keep a duplicate around, so I'll switch the type at all four places: the local temp, the constructor call, the m_tcpClient field and the TcpClient property, and import MiviTra.Common. The retry loop, the NoDelay setting and the connect flow stay as they are. I still need to look at every caller of TcpClient and make sure CommonTcpClient offers the same members, such as NoDelay and stream access. A test should confirm that a connection opens, that NoDelay is applied, and that the retry loop still behaves the same.